The SQL editor misbehaves in two ways. Picking the "<CONECTAR>" entry in the server picker sometimes fails to open the login, or throws when the value is empty. Reloading the panel tab piles up old editor panels. Selecting the placeholder should always open the login, and each load should leave only one live panel.

The server-change handler reads barEditItem_Servidor.EditValue and calls ToString() on it. That value belongs to the bar item, and it may not yet hold what the user just picked in the in-place editor when the event fires. If it is null, ToString() throws. I will read EditValue from the sender, cast to BaseEdit, since that is the editor that changed. Using Convert.ToString makes a null value become an empty string instead of an exception. The sibling editor has the same handler, so it gets the same fix.

When a panel is loaded, a new uscSQL_Editor_Painel is created, Carregar is called, and the panel is added to xtraTabPage_Painel. Any earlier panel stays there, still holding its resources. Before adding the new one, I will dispose the existing uscSQL_Editor_Painel controls. I copy them with ToList first, because disposing removes each control from the collection while I iterate. Disposing after Carregar means a failed load probably still leaves the old panel in place. Tests should check two things: after two loads, exactly one panel remains; and a null EditValue does not throw.